Some local variable names in the road manager are misleading or meaningless. GetRoadInfo holds its result in a variable named for a different concept, and TryOpenUnlockWin stores its station check in a vague flag. I want clearer names here so the code is easier to read and maintain, with no change in behaviour.

In RoadMgr, GetRoadInfo looks up roadInfoDic by stationID and returns the entry or null. The local holding that result is named timefabicInfo, which has nothing to do with roads and reads like a leftover. TryOpenUnlockWin compares stationID against WorldMgr.Instance.WorldID, keeps the result in con, calls OpenUnlcokWin when it is true, and returns it. The name con says nothing about what the check means. I'll rename the first to roadInfo and the second to isCurStation, because it is true exactly when the station is the current world.

I'm doing the same kind of cleanup in the saboteur, time and road-colour classes. The method name OpenUnlcokWin is also misspelled, but renaming a method touches its callers, so I'm leaving it for a separate pass. Only names of locals and one parameter change, so the logic and the types in public signatures stay as they are, and the existing tests should pass unchanged. The useful checks are that GetRoadInfo still returns null for an unknown ID, and that TryOpenUnlockWin returns true and opens the window only for the current WorldID.